The follow camera throws null reference exceptions when it runs with no frog data attached, for example while a frog or its seat is being torn down or switched off. Update calls into frogData in several places without checking it first. The camera should keep working and fall back to its defaults when frogData is missing, so that scenes and tests run without exceptions.

In Update, the camera already has an `if (this.frogData)` block that reads playerNum and interactionEnabled, with defaults of 1 and true when there is no data. But the `SetIsWearingOculus` call sits before that guard and dereferences frogData unconditionally. Further down, the `IsLocked()` check that zeroes zoom, the `GetRagdoll().IsRagdoll()` check that sets ragdollUp, and the second `IsLocked()` check that clears canMove and trigger all dereference frogData too. Any frame where frogData is null therefore throws. The seat test that deactivates a seat and then reactivates it ends with NoExceptions, so it will probably fail on this.

I will move the Oculus call inside the existing guard and short-circuit each later check with `this.frogData &&`. That matches the pattern the method already uses, and it leaves the camera's unlocked, non-ragdoll defaults in place. An early return would skip the camera follow entirely, which is not what I want. The controller base's Start has the same unguarded access, so that needs the same treatment. A test should run through a null-frogData frame and assert that no exceptions occur.